The O365Management code that creates the delegate handler across app domains uses an instantiation call that modern .NET, which the tests target, does not provide. It should build and run there, so tenant objects fall back to the current domain and their callbacks still deliver rows.

Right now both the first attempt and the retry in the catch block call parentAppDomain.CreateInstanceFromAndUnwrap with nine arguments. The last one is a null Evidence. That overload belongs to the old framework and is probably missing from the .NET surface the tests run on. The matching overload without Evidence takes the same leading arguments and the same trailing null activation attributes. Since null was always passed for Evidence, dropping it changes nothing except that the call now resolves. I could keep both forms behind conditional compilation, but the Evidence argument carried nothing, so one call is simpler.

Both call sites have to change together. If only the first did, the retry that adds CurrentDomain_AssemblyResolve would still fail to compile. The tenant-side factory in the other file builds O365CSharp instances the same way and needs the same adjustment. A test should pin down that an instance made with a callback ends up with parentAppDomain equal to AppDomain.CurrentDomain, and that its reports still reach the callback.